Two tests that start a fake bundle process and run the tool next to it each repeat the same block: start the fake bundle, run the tool inside a try, kill the bundle in a finally, and dispose it. The duplication makes the tests harder to read and makes it easy for a new test to forget the cleanup, which would leave a stray sleeping shell behind. Each such test should state in one line which installer path the fake bundle carries and which arguments the tool gets, with the cleanup handled the same way every time.

Today a private helper, StartFakeBundle, launches /bin/sh with a sleep command plus a -burn.clean.room argument and returns the Process. The caller then owns the rest. NoOtherBundleAndFreeInstaller_AllowsUpdate and AnotherBundleRunning_BlocksUpdate both wrap it in using, try and finally so they can kill the shell after RunTool returns. The only differences between them are the installer path, the tool arguments and the expected exit code. That shape, the same lifetime management with a small variable part, is what a helper should own.

I'll swap StartFakeBundle for a helper that takes the bundle's installer path and a params array of tool arguments. It starts the fake bundle, returns the result of RunTool(args), and kills and disposes the bundle on the way out. I considered keeping StartFakeBundle and returning an IDisposable that kills on dispose, but every current caller does exactly one RunTool call while the bundle is alive, so folding the run into the helper is simpler and leaves no cleanup to the caller. Each test then asserts on the returned exit code, 0 or Blocked. ReadLog and the log assertions stay after the call, as they are now, because they read the log the run already wrote.

The kill still runs in finally, so the bundle is stopped even if RunTool throws. Dispose comes after Kill, and that order is the same as before. I must keep the command-line format exactly as it is, since AnotherBundleRunning_BlocksUpdate matches the logged "/bin/sh -c sleep 30; : x -burn.clean.room=C:/x/a.exe" text, and the forward-slash path comment still applies. No other callers of StartFakeBundle should remain, though that is worth a quick search. The existing assertions already cover this, so no new test is needed.